The code names the same two ideas in several ways. The truck game mode appears as "trucker" in some places and "trucking" in others. The "not yet decided" session result appears as AWAITING, DEFAULT or Result.Undecided, depending on the class. These references cannot all point at real enum members, so the project does not build cleanly, and readers cannot tell whether these are the same value.

I want one agreed name for the truck mode and one for the undecided result, used everywhere, including the class comment. The game's behaviour must not change.

In this class, the mode setup and the HUD setup both branch on Mission.GameModes.trucker. In truck mode they tear down the runner, pick the trucker vehicle at speed 50, show the sweet-spot meter and boost button, and use box combo effects. Three guards return early unless session.result is GameSession.GameResult.AWAITING: the sweetoMeter loss check, TruckCollisionHandler, and RoadEntityCollisionHandler. Together they make sure a loss or a hit is applied only while the session is undecided.

Other classes compare against different names. The level preview uses trucking. The player classes use GameSession.Result.Undecided. The playing state uses DEFAULT. The cause is plain drift between files, not different intent.

I am settling on Mission.GameModes.truck and GameSession.GameResult.IN_PROGRESS. "truck" names the vehicle, as "runner" does. IN_PROGRESS says what the value means better than AWAITING or DEFAULT.

I could keep the old names as extra enum members with the same value. I won't, because that keeps several names for one value alive, and a switch or equality check could then pick any of them. The enum definitions in Mission and GameSession probably need the same rename. The nested Result type that the player classes reference should go if nothing else uses it. Whether Unity assets store gameMode by name or by number still needs a look, because renaming a member breaks any asset that stores it by name.

Every other file that uses these enums must switch in the same step. That includes the level preview, the obstacle spawner's coin-to-box swap, both player classes' steering and driving guards, and the playing state's boost guard and comment. The class summary's AWAITING also has to become IN_PROGRESS.

Tests should check three things. A fresh session reports IN_PROGRESS. Collisions, steering and boost are ignored once the result is WINNING, LOSING, WON or LOST. A mission in truck mode turns coin spawns into boxes and shows the meter.